The PIT-11 (v29) dependency-injection setup is wired incorrectly. Several service roles are paired with implementations that have nothing to do with them. One implementation name even looks like an interface. The builder is registered only under a generic base type, so the declaration builder factory cannot find a PIT-11 builder for PIT-11 tax return input data.

The goal is consistent wiring. Each PIT-11 v29 role should resolve to the component that actually performs it. Asking the factory for a builder for PIT-11 tax return input data should return the PIT-11 v29 builder. Without this, PIT-11 declarations cannot be calculated reliably.

Today `AddPit11V29Services` registers `IPitRAttachment` against `PitRAttachmentBuilder` and `Pit11InputDataBuilder` under `DeclarationBuilderBase`. It then adds a long list of scoped pairings whose names don't line up:
- `IDeclarationWriter` goes to `IncomeCalculator`.
- `IDeclarationSaver` goes to `PitRAttachmentLoader`.
- `IKup50BaseSetter` goes to `HeaderService2`.
- `IEligibilityChecker` goes to `IPit11PayoutRowProvider`.

The comments in the method admit the mismatch. They tell readers to check the implementation type before touching either side, and they note that only resolving the base type yields the builder. Only `IPit11Checker` to `Pit11Checker` reads as a sensible pair, and it can stay.

This causes two problems. First, anything that resolves one of these roles gets an object built for a different job. `IPit11PayoutRowProvider` is probably not even a concrete class, so that registration is unclear at best. Second, the factory's `BuilderMap` keys `DeclarationDetailsAdapter` to `DeclarationBuilderBase`. So the PIT-11 builder is reachable only through a generic base type rather than through the PIT-11 input data it builds. Any second builder registered under that base would make the lookup ambiguous.

The comments suggest a smaller fix: keep these interfaces and only swap the implementations. I don't think that's enough. The role interfaces (`IPayoutLoader`, `IPayoutRowChecks`, `IExemptionService` and the rest) are generic names that don't describe the PIT-11 v29 steps. Patching the pairs would leave the same trap for the next reader. Instead, I'll give each step its own PIT-11 interface registered against the class of the same name:
- builder
- payouts loader
- scan
- payouts processor
- income adjuster
- post-processor
- PIT-R attachment service
- others-payout processor
- standard payout types, exempt, basis tax and maternity benefits processors
- position 1, under-26 limit, retirement and standard employment processors

Registering the builder under its own interface and pointing `BuilderMap` from `Pit11TaxReturnInputData` to it ties the factory to the concrete input type. I prefer that to registering the builder as `IInputDataBuilder`. Once all these pairings go, most of the `using` directives become dead and can be trimmed down to the DI namespace and `Pit11InputData`.

Callers need a look. Any constructor still asking for the old interfaces will fail to resolve once those registrations disappear, so I have to find and move every consumer. All lifetimes stay scoped, as they are now, so per-request sharing doesn't change. The method must keep returning the same collection for chaining.

Other files change alongside this one. The factory gets its new map entry and imports. The top-level registration also adds `AddFixedAssets` and `AddDeleteDeclarationServices`, so those extensions must exist and compile.

A test should:
- Build a provider from a collection passed through `AddPit11V29Services`, with scope validation on.
- Resolve every PIT-11 interface, checking that each yields its expected concrete type.
- Ask the factory for a builder for `Pit11TaxReturnInputData` and assert it gets the PIT-11 v29 builder.
- Assert the method returns the same collection instance it was given.